Scheduling work on the application or worker thread forces every caller to wrap its anonymous method in an explicit delegate constructor. This is noisy and repetitive. Callers should be able to hand a plain anonymous method straight to the thread-dispatch helpers.

Right now LoadServices and OnReady wrap their anonymous methods in new EmptyDelegate(...) before passing them to Experience.ExecuteOnApplicationThread and Experience.ExecuteOnWorkerThread. The wrapper is there probably because those methods take a general delegate type, such as Delegate. The compiler cannot convert an anonymous method to that type without a concrete delegate type to target. The fix belongs in the Experience helpers, most likely a parameter typed as a specific parameterless delegate. With that, a bare delegate() { ... } converts implicitly, and callers simply drop the wrapper.

Since the helpers' signatures change, every other call site across the project needs to be checked and updated. Callers that pass delegates with arguments, or that rely on the loose type, could stop compiling. The bodies here stay the same. LoadServices still initializes the Model from the Providers path, assigns VideoServiceChoice.Options and fires the property change. OnReady still calls PerformUpdateCheck(false). A test should confirm each body still runs on the intended thread.